The QR code JSON payload for prescriptions breaks when a value contains a double quote or a backslash. Examples are a hospital name with quotes in it, or a drug field holding a path-like string. The header fields under "repInfo" and the per-drug name/value pairs are written between quotes exactly as given, so such characters produce invalid JSON that scanners cannot parse. These values should be escaped so the output stays valid JSON. A null value should still come out as an empty string.

Right now the JSON is built by hand with string concatenation. The pair-adding method puts each drug's value between literal quotes. ToString does the same for the eight repInfo properties, entId through paperNo. Nothing touches the content, so an embedded `"` ends the string early, and a lone `\` starts an escape the parser does not expect. The header class's doc comment even says the properties are placed between quotes without change.

I want one small static helper that every value passes through. It turns null into an empty string, calls ToString on anything else, and then escapes backslashes before quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. I'm keeping to backslash and quote because those are the two characters the current hand-built format visibly mishandles. Control characters such as newlines would also need escaping for strict JSON. I'll leave that as a possible follow-up rather than claim it is covered. Replacing the whole builder with a serializer would be cleaner, but it would change how the drug objects and the addItemOk closing call fit together. So I'm escaping in place instead. The repInfo property names are fixed literals and don't need escaping.

The QREntity summary has to change too, so it says backslashes and quotes are escaped. A test should feed a patientName and a drug value containing both `"` and `\` and check that the result parses with the values intact. It should also check that a null header property produces `""`.